The simulation start and end time pickers show hours in 12-hour form, but they carry no AM/PM marker. So 20:00 looks the same as 08:00, and users cannot tell what time they set for the scenario. Both pickers should show unambiguous 24-hour times.

In the designer code, dateTimePicker_SimStartTime and dateTimePicker_SimEndTime both use CustomFormat "yyyy/MM/dd hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the format has no "tt". An evening value such as 2021-10-27 20:00:00 therefore shows as "2021/10/27 08:00:00". The stored Value is probably still correct. The scenario stop time elsewhere is written as "2021/10/27 20:00:00.000", which suggests a 24-hour convention. The display and the STK times disagree, and users may "correct" a time they think is wrong.

The smallest consistent fix is to switch both formats to "HH". Adding "tt" instead would also remove the ambiguity, but it would still differ from the scenario's 24-hour strings. Only the display changes; Value handling stays as it is. A test should set the end picker to 20:00 and check that its Text reads "2021/10/27 20:00:00". It should then check that resetting still gives the matching StopTime.